When an update is installed, the save dialog that offers "RadioWORKS_Setup.exe" opens on the background update thread. That thread does not run in a single-threaded apartment, so the dialog may misbehave or fail to appear, and the user cannot save the installer reliably. The dialog should open on a single-threaded apartment thread, and a test should guarantee it stays that way.

Right now, when an update is accepted, the code sets Globals.UpdateOperationInProgress and starts InstallUpdate on a new Thread without setting its apartment state. InstallUpdate shows a save dialog, and Windows common dialogs need a single-threaded apartment. A thread created without an explicit setting probably defaults to MTA, so the dialog runs in the wrong apartment and can hang or fail. The fix is to call SetApartmentState(ApartmentState.STA) on UpdateThread before Start. I could instead marshal the dialog back onto the UI thread. That would mean reworking InstallUpdate, though, and the UI thread is kept free while the update runs. Setting STA on the existing worker thread is the smaller change, and I'll add a comment saying why.

The existing install test already hooks the "DialogForm" through w.WhenShown and checks which file name is offered. In that handler I'll record Thread.CurrentThread.GetApartmentState(), starting from ApartmentState.Unknown. After the update finishes, I'll assert that the recorded value is ApartmentState.STA. If the handler never runs, the value stays Unknown, so the test fails in that case too.